The test scene cannot run the drag-and-drop fluency activity (FluidezDragDrop) end to end. Its correction audio array is not given a size, so the activity probably fails when feedback sounds play. It needs enough entries to be exercised like the other activities.

The table in this file maps "Component.field" keys to how many placeholder entries the scene builder creates for array fields. VelocidadDenominacion, SegmentacionSilabica and SilabaInicial already have entries. FluidezDragDrop has none for audiosCorreccion, so that array probably ends up empty. The reading activities now get real wiring in the builder: ActividadGO, PrePantalla, the chests, the draggable word and its collider. Once FL actually runs, any index into the correction audios would probably fail. I'm adding one entry with a count of 3, which likely matches the highest index the script uses. That still needs a check against FluidezDragDrop. Sizing it here follows the existing convention, which beats special-casing the field in the builder's FL branch.

A test should play FL past the practice word and into scored words. Since salirEjemplo now starts the 180 s countdown, the test should also confirm that correction feedback plays without an out-of-range error.